The dish-ordering screen's code uses throwaway local names such as flag6, num, num2, num3, num4, num5, text, text2, text3 and str. These appear in the product-warning check, the delete confirmation, suit removal, ordered-card record cleanup and the refocusing of the last bill row. They make the logic hard to follow and review, especially where two IDs are compared at once. Rename these locals so each name says what it holds. Nothing about behaviour, messages or order of operations may change. The only goal is code that maintainers can read safely.

The code already works. Its comments explain the intent well: why the tag is checked before the cast, why SuitID and TempID are copied before the main row is removed, why the loop runs backwards, and why only the first matching card record is removed. The locals those comments refer to are still called num, num2, flag6 and text3, though. A reader has to map each one back by hand. In the suit-removal branch that is the main risk. The condition compares SuitID against num and TempID against num2, and nothing in the names stops someone swapping them. Naming them suitID and suitTempID makes the pairing obvious.

I'll keep this a rename only, scoped to locals inside the methods. Field names such as MBT, MBillItemsList and orderedCardRecords stay as they are. So does the lowercase type billItemInfo. Those may be used elsewhere in the project, and renaming them would spread the change. The message strings "@您确定要删除菜品 ", " 吗?" and "提示" must stay byte for byte the same. So must the tile tag "商品" and the Substring(16, 6) offsets, because those values carry behaviour. I also won't collapse the Where(...).Count() > 0 into Any(). That would be a fine cleanup, but it is a logic edit, and I want this pass to be trivially verifiable as behaviour-neutral.

For each name I pick what the variable actually holds at the point of use. flag6 becomes isWarnedProductTile. It is true only for a tile tagged 商品 when the warning data has an entry whose productid matches bm.ID. text becomes confirmText. num3 becomes itemCount, since it is captured once before the backwards loop. In the card-record loop, text3 becomes record, str becomes recordCode and text2 becomes matchedRecord. Note that matchedRecord stays "" when nothing matches, and Remove is still called with that empty string. I leave that path as it is.

In the focus method, num5 is the walking index and num4 is the index it settles on. I'll call the walker index. I'll call the settled one lastRowIndex, because it ends up as the last row whose SuitGroupID is 0, or 0 if none qualifies. The child fetched at lastRowIndex + 1 gives lastBillItem, which replaces billItemInfo2.

The edge cases to watch are name collisions and shadowing. The warning-data lambda uses lc and bm, and neither new name clashes with those. record, index and itemCount should not collide with any field or outer local in their methods. I need to check that no member named index or record is being shadowed in a way that changes what the compiler resolves. The for loop already uses i, and I leave that alone. Since the locals are method-scoped and nothing outside references them, no other file should need edits. The compiler will catch any occurrence I miss.

No new behaviour means nothing new to test. The existing paths should still pass, and I'd spot-check a few by hand. Deleting a single-quantity dish still asks for confirmation. Deleting a suit removes its detail rows with matching SuitID and TempID and SuitGroupID > 0. Deleting a dish that came from a card record removes only the first record whose trimmed code matches. After a delete, focus lands on the last non-detail row.